The test helper that waits for character icons in the character select box only picks up the first icon. The screen dump names the later icons with a numeric suffix such as "#1". The helper should read every icon in the list, so that tests checking several icons in order can pass.

WaitForIcons builds a fixed prefix ending in "CharacterListIconView/" and keeps the screen lines that start with that prefix plus "Status [" or "Job/Label [". It pulls the quoted text from each kept line and pairs the texts into "status job" strings. The screen dump probably tells repeated siblings apart with a "#n" suffix on the name, so "CharacterListIconView#1/Status" never matches the literal prefix. Only the unsuffixed icon gets through, and a wait for several icons runs out.

I plan to use an anchored regex that allows an optional "(#\d+)?" after CharacterListIconView and then takes either "Status" or "Job/Label" followed by " [". This keeps both line kinds in one check. A looser StartsWith or Contains would risk catching deeper children. The pairing still relies on the dump listing Status before Job/Label inside each icon, and the icons in order. A test should pin that two or more icons come back in the expected order.